The slot game panel has a lot of noise that makes it harder to read and review. There are casts that do nothing, a bet count that gets a placeholder value only to be overwritten on the next line, and `as GameObject` conversions on values that are already GameObjects. The same kind of clutter shows up across the UI code. I want this panel tidied so each expression says only what it needs. Gameplay must not change at all: the big-win thresholds, unlock delays, jackpot bar fill and bonus button timing have to stay exactly as they are.

In the spin handler, `curCount` is set to 100 and then immediately replaced by `int.Parse(txtbetCount.text)`, so the 100 is a dead store. It suggests a fallback that never exists: if the text does not parse, `int.Parse` throws either way. I want to declare and parse in one statement. That makes it plain that the bet comes only from the label, and the exception behaviour stays as it is.

Most of the remaining clutter is numeric casts. The big-win checks cast both the numerator and `curBetCount` to float. Once the left operand is float, C# promotes the right one, so the second cast adds nothing. The diamond check is similar: `winDiamondCount * float.Parse(SeverConfig.diamondRatio)` is already a float product, so neither the cast on `winDiamondCount` nor the cast on the divisor is needed. The one trap is integer division. I must keep exactly one float cast on the left side of each division, or 450/100 would truncate to 4 rather than give 4.5. For the same reason the jackpot fill keeps `(float)TigerGameLogic.JackPotCurCount` and only drops the cast on `int.Parse(SeverConfig.JackBonusMaxCount) + 2`. That keeps the documented example of 5/10 giving 0.5 rather than 0.

The unlock delay is `spinresultlines.Count * 0.6f`. Multiplying an int by a float literal already gives a float, so the cast goes and the clamping that follows sees the same values. The jackpot button check compares `JackPotCurCount` against the maximum plus two, and both sides are whole numbers. Comparing them as ints gives the same answer as comparing them as floats for any realistic count. If anything it is more exact, because float loses integer precision at large magnitudes. I'm choosing the int comparison over a version that keeps only one float cast, because the bonus button appears exactly when the count reaches the full bar, and that is an integer idea.

For the line and bullet effects, `Resources.Load(...) as GameObject` already produces a GameObject. `UnityEngine.Object.Instantiate` then returns the same type through the generic overload, so the trailing `as GameObject` is redundant. This relies on the generic `Instantiate<T>` being available in the Unity version the project uses. It probably is, since the same simplification is being made elsewhere, but it is worth a quick compile check. A missing prefab still gives a null argument and fails as before. I'm not adding guards, because that would be a behaviour change and out of scope.

The same cleanup runs through other classes: explicit `(GameObject)` casts on Instantiate, `ToString()` on `GetAttribute` results that are already strings, and temporaries in the MD5 helper. I'll keep this file consistent with those and not touch logic. Edge behaviour that stays put includes a zero bet. With a float numerator, division by zero still gives infinity or NaN rather than throwing, exactly as now.

A test should pin down the documented thresholds. A bet of 100 with a win of 500 counts as a big win, and a win just under that does not. That second case cannot catch an accidental integer division, because truncation never moves a ratio across the whole-number threshold of 5. In a high room, 10 diamonds at ratio 50 on a bet of 100 reaches 5.0. The unlock delay should be 1.0 s for no lines, 0.6 s for one line, 1.2 s for two and 1.3 s for three or more. The jackpot bar with a maximum of 8 and a count of 5 should fill to 0.5 and clamp at 1. The button should show at a count of 10 and not at 9.